Interventions appear on the planning screen with no background colour, unlike other appointments, which are shown in their category's colour. The intervention model already has a colour property, but it is always transparent because nothing on the device sets it. Each intervention should be drawn in the colour of its intervention category, so technicians can tell kinds of work apart at a glance. An intervention with no category, or whose category has no colour, should keep the default look.

Today the Fill method in InterventionService loads the user's clients, addresses, categories and intervention media links, and attaches each to its interventions. A client or address is matched by server id, or by app Guid for rows made on the device. A category is matched only by server id. CategoryColor is left alone. The model's comment says no colour is kept on the device yet, so it always stays at its default, Color.Transparent. The colour does exist locally, though: an InterventionCategory row carries ColorHex, and an intervention points to its row through FkInterventionCategoryServerId.

I'll load the user's InterventionCategory rows once, next to the other tables, and keep the per-intervention work as a lookup in memory, as the other relations do. I match only by server id, like Category, since there is no app-id key for this relation. An intervention with FkInterventionCategoryServerId of zero or less, a category that isn't found, or an empty ColorHex all give Transparent. I avoid Color.FromHex on an empty string, which would otherwise give a colour instead of the transparent default. Filling the colour here, in the same place as the other relations, means every screen that reads interventions through Fill gets it. The model comment needs an update to say where the colour comes from.

The UI tests should pin this down. Interventions with a category show its hex as their background, for example N° 523 with #2E86C1 and N° 524 with #27AE60. An intervention with no category, like Garage Leroy, shows no bg and keeps the default look.